Bots and remote players are being handled badly by the player controller. A bot has no clean way to say it has nothing to aim at: it has to leave its aim point at the world origin, and that is ambiguous. Separately, the camera setup keeps forcing the weapon holder under the player camera, and it switches the camera object off for remote human players. That can hide or misplace things under that rig for remote players. The wanted result is that a bot without a target simply does not turn. The camera setup should turn the camera and look on for the local human only, and leave the rig of other players alone.

In AimBot, the aim point is a plain Vector3, and the "no target" case is signalled by Vector3.zero. The direction is computed from the camera position, or from the body position plus 1.6 up, before that check runs. I want "no target" to be explicit, so I am making BotAimWorldPoint a nullable Vector3. AimBot returns early when it is null. I still treat zero as "none" so any bot logic that writes Vector3.zero keeps working. Only after that does it build the direction, and it still bails out below 0.01 squared length. Every other place that reads BotAimWorldPoint now has to go through .Value or a null check. I still need to go through the bot AI and any other readers for that, since a plain assignment compiles but a read does not.

EnsurePlayerCameraHierarchy currently reparents PlayerWeaponHolder under PlayerCamera whenever it is not already a child. It also calls SetActive(local || IsBot) on the camera object, which deactivates it for remote humans. I am dropping the reparenting, so the holder stays wherever the prefab or weapon code puts it. The camera object is now only ever activated, and only for the local human. It is never deactivated here. The Camera component and PlayerMouseLook stay enabled only for the local player, so remote players and bots still do not render or read the mouse. I could have kept the SetActive call and only changed its condition. But any deactivation here would still hide whatever lives under that object on remote players, so I leave their active state untouched. The one-time capture of the camera base position is unchanged.

A test should cover several cases. A bot with a null or zero aim point must not rotate. A remote player's camera object must keep its active state. The local player's camera must be active, with the Camera and look enabled. The weapon holder's parent must be untouched after the call.